Each scene test run should start with empty player prefs, so values one test sets (stage, ratings, bomb counts, tap totals) never reach the next. Today clearing them goes through the game's own prefs API. It should instead be reset like the other statics between plays.

When a new Play starts, the harness resets the engine and clears known statics: the DHGlobal singleton, DHNotificationCenter and LVEventListener's listener map. It then clears prefs by calling TPlayerPrefs.DeleteAll() before TPlayerPrefs.Load("test"). That clearing runs through game code, so the harness depends on whatever DeleteAll does beyond emptying the in-memory store. The new result-screen tests rely on prefs being clean at the start of each play, because they set values such as TotalTapCount, CurrentStage, ClearStage_5 and BombItem in the before hook.

I'd rather treat the prefs store like every other piece of static state. ResetStatics will set TPlayerPrefs' m_PlayerPreference to a fresh Dictionary<string, string> through SetStatic, and the DeleteAll call goes away. I still need to confirm that m_PlayerPreference really is a static dictionary of that type, and that Load("test") only reads into it without bringing back values from an earlier play. A test should set a pref in one Play and check that a later Play does not see it.